The quick-start integration test drives only the TestArrayList case of the QuickStart driver through one adapter session. It never shows that a second test case can run in that same session after the first one's cleanup. The test should cover running a further case, TestString, after TestArrayList, so a session can be seen to host several cases in order without extra errors.

Right now the test builds a LicensedAdapter for "QuickStart.MyFirstTestDriver" and calls RunInit. It then runs only "QuickStart.TestArrayList", runs cleanup and terminates. It asserts that the recorded text ends with "TEST_STEP:Cleanup". That pins the session to a single case. It says nothing about whether the recorder keeps gathering output cleanly when a second case follows, or whether a second case brings in stray errors. I want to run "QuickStart.TestString" with the same recorder right after TestArrayList, before RunCleanup.

Once the second case runs, the old EndsWith check on Cleanup no longer holds. I'll change it to a Contains check that the first case's Cleanup step is followed directly by TestString's "AssignString" step, which pins the order. The text should now end with the invalid-parameter substring step and its expected ArgumentOutOfRangeException. I'll also use Harness.Count to assert exactly one "error:" in the text. That one is the known search failure in TestArrayList, so TestString has to finish clean. The check that the report names the test's own line in MyFirstTestDriver.cs keys off "Assign 'Hello'#", so it probably still matches the first case's line and can stay as it is.